This file still uses the old names for several shared enum members: the column operator for equality joins, the component type meaning "not set", and the service status for a failed start. Those members now have new names, so the file no longer builds against the updated shared definitions. It needs to use the current names and keep its behaviour: the component query must join the same tables, invalid configurations must still be refused at start, and the start wait must still end on success or on a failed start.

The enabled-component select currently joins MonitorComponent, MonitorModule and MonitorComponentEnabled through three SelectWhere entries that use ColumnOperator.EqualTo. Start() refuses to run when ComponentType equals ServerComponentType.None. After starting the thread, it spins in a Sleep(1) loop until mMonitorService.Status is ServiceStatus.Running or ServiceStatus.Error. The shared enums are being renamed across the project. The proxy's own start wait now ends on Running or StartError, the commands code uses ServiceStartup.Disabled and OperatingSystem.Linux, and ServiceV2 reports Running and logs with LogType.Information. So this file has to move to ColumnOperator.Equal, ServerComponentType.InvalidComponent and ServiceStatus.StartError.

I could add old-name aliases to the enums so this file keeps compiling. That would leave two names for one meaning, though, and the other call sites are already moving to the new names. Updating the references here keeps things consistent. These are pure renames, and the comparisons and join columns stay exactly as they are.

The wait loop has no timeout. It only exits when the service reaches Running or StartError. ServiceV2 sets ServiceStatus.Error in its exception handler, not StartError. I need to check which value each wrapped service actually reports when startup fails, so that a failed start still ends this loop. The proxy's Status returns StartError when its inner service is Nothing, which matches the new check. A test should confirm that the project builds, that Start() throws for a component whose type was never set, that Start() returns for a service that fails during startup, and that the component query still produces the same join conditions.